Some client requests, such as the password reset, need in-process tests that play the server and check what the client sends, but the test helpers cannot stand up a local HTTP endpoint. Tests need a local server URL they can point the client at.

The shared test helpers can drive a child process and read its screen, but nothing lets an in-process test answer HTTP itself. The password reset test needs this. It has to point NetworkUpdater.LoginServer at a local address, catch the request, and assert the "/passwd" path and a body carrying the MD5 of the new password under "p". It then writes a reply back. A fixed port could collide with something else on the machine, so I want a free one each time.

As far as I know, HttpListener cannot bind port 0. So I open a TcpListener on loopback port 0, read the port it was given, stop it, and then register "http://127.0.0.1:port/" as the prefix. The port could be taken between the stop and the start, but that window is small. I return the URL without a trailing slash so callers can add paths like "/passwd". I hand back the listener already started, and the caller must call Stop in a finally block.